A film whose file name has extra text after the year, such as "Vertigo (1958) DVDRip.avi", stays red after its data is fetched. It should turn green and show its TT number, like any other film. Without that, users cannot tell which films have been looked up.

When film data arrives, the code that turns rows green walks dataGridView1 and compares each row's "Friendly name" cell with base5.friendlyName. For a name with text after the year, the friendly name shown in the grid probably differs from the one carried on base5, which is likely derived from the search. No row matches, so the row is never coloured. I plan to match on "Actual name" against base5.actualName instead. That is the real file name, and it is the same on both sides. Trying to make the friendly names agree would depend on the filtering rules, which is more fragile.

In this test file I am adding a test that opens a window on "Vertigo (1958) DVDRip.avi" and searches for it. It waits until that row is LightGreen and Program.mainMovieThreadCount is empty. Waiting for both matters, because otherwise the TT number check could run before the background work finishes. The test then asserts that the row's "TT number" cell is tt0052357. That pins down both the colouring and the data landing in the right row.